The positioning helpers in AdjustGUIOnScreenScript have names spelled "Cale" where "Calc" is clearly meant. These are CaleScreenPosition, CaleBaseScalePosition and CaleCropModePosition. The misspelling makes the code harder to read and harder to search. It also looks like a different word, so a reader may wonder whether these are separate routines from "calc" helpers elsewhere. The methods should carry correctly spelled names so the script reads plainly and matches the other naming cleanups made across the project at the same time. Behaviour must stay exactly the same: every GUITexture and GUIText should still land in the same place.

The script picks a positioning routine based on its flags. For a GUITexture, when useScreenPosition is set it calls CaleScreenPosition and builds the pixelInset from the returned vector. When useBaseScale is set it calls CaleBaseScalePosition with AdjustComponent.guiTexture. Otherwise it falls through to CaleCropModePosition, which switches on cropMode and writes the pixelInset itself. For a GUIText, the base-scale branch calls CaleBaseScalePosition with AdjustComponent.guiText and assigns the result to pixelOffset. All three helpers are private, so their names exist only inside this class.

The problem is only the name. "Cale" reads as a typo for "Calc", and the summaries above each method already describe them as calculations. I want the names to say what the methods do. This is part of a wider pass that also renames other unclear identifiers: kreReset becomes resetKey, the cb and cc cast helpers get descriptive names, and t, t4 and troop1 become meaningful local names. So the goal is consistency, not new behaviour.

I'm going with a straight rename to CalcScreenPosition, CalcBaseScalePosition and CalcCropModePosition. I considered longer names such as ComputeCropModeInset, since the crop-mode method returns nothing and writes pixelInset directly rather than computing a position. That would bring in a second naming idea in the same class and make the change larger than a spelling fix. Keeping the "Calc" prefix on all three preserves their obvious grouping. Signatures, return types and parameters stay the same. CalcBaseScalePosition still takes an AdjustComponent and still returns a Vector2 that is a corner for a texture and a point for text.

Because the methods are private, the only references are the call sites in the switch over the adjust component. There are four: one each for the screen-position and crop-mode paths, and two for the base-scale path, one under the texture case and one under the text case. I need to update every one, or the class won't compile. I should still search the project for the old spellings in case anything calls them by reflection or by string, for example through SendMessage or Invoke. That seems unlikely for private helpers, but it is worth a quick look. The XML summaries describe behaviour without naming the methods, so they need no edits.

Edge cases are minimal for a rename. The risk is missing a call site or accidentally touching an argument such as AdjustComponent.guiTexture or AdjustComponent.guiText while editing the line. I'll make sure each renamed call keeps the same argument and that the surrounding Rect construction is unchanged, including the texWidth and texHeight scaling by ScreenParameter.getCurrentScaleX and getCurrentScaleY.

No new behaviour needs testing. If there are existing tests that drive this script through its positioning modes, they should pass unchanged, since outputs are identical. A useful guard would place an element in the screen-position, base-scale and crop-mode paths and assert that the pixelInset or pixelOffset values match what they were before the rename. The alongside test update for KeyEvent shows that renames elsewhere in this pass do touch tests. I should check whether anything test-side refers to these methods by name, though as private members that is probably not the case.